The code that builds the notice letter still leans on Visual Basic runtime helpers and carries leftover locals. Building the ENAME lookup pattern goes through `Operators.ConcatenateObject` and `Conversions.ToString` just to wrap the selected organisation value in `%` signs. Two locals, `IndexOfFACTORY_N` and the counter `i`, appear to be set and never read. I want this cleaned up to ordinary C# and the dead locals gone, so the code is easier to read and maintain. The same cleanup is happening across the project's forms. The generated letter must come out exactly as it does now.

When an organisation is selected in `ComboBoxTO_ORG`, the letter code calls `Normal_Code.ScalarQueryENAME("01", …)`. The pattern argument is built by concatenating "%", `ComboBoxTO_ORG.SelectedValue` and "%" through two nested `Operators.ConcatenateObject` calls and a `Conversions.ToString`. In C#, `"%" + SelectedValue + "%"` already produces a string, because `SelectedValue` is an object and string concatenation handles it. So the VB helpers add nothing here.

The branch only runs when `SelectedIndex != -1`, so a value should be present. A null value would become an empty string under C# concatenation. I don't want to assume the VB helper treats odd values such as DBNull the same way. That probably never happens in practice, but the concatenated text is worth checking against the current output. The result still goes through `GetCharCodes` and replaces `#TO_ORGEName#` as before, and that part stays the same. This matches how the other forms are being changed: `CompareString` becomes `==`, `IsNothing` becomes `== null`, and `RuntimeHelpers.GetObjectValue` is dropped. Using plain operators is simpler than swapping in `string.Concat` or `string.Format`.

In the branch for `FACTORY_DATATable.Rows.Count > 1`, `IndexOfFACTORY_N` is computed with `IndexOf` and then never used. The placeholders are simply replaced with "如附件". In the `PROD_KIND` section, `int i = 1` sits before the `foreach` over `PROD_KINDTable.Rows`. As far as I can tell it is never read, and the build will confirm that once both are removed. Deleting them changes nothing at runtime, since `IndexOf` has no side effects.

A test should generate a letter with an organisation selected, with several factory rows, and with product kinds. It should check that the `#TO_ORGEName#` text, the "如附件" placeholders and the `PROD_KIND` rows match the current output.